After a download finishes, the stored sync-from date holds a marker date around 1900, so it can never be moved forward again and later syncs start from the wrong point. Also, removing a recent can fail when a client unsubscribes while it is being notified.

Right now saveSyncDateFrom only writes a new date through appCe.AppConf.SaveDateSyncedFrom when it is earlier than the one mRecentsDB.getDateSyncedFrom() returns. A finished download leaves a 1900-era mark in that value. Nothing real is ever earlier than it, so the date is stuck. I'll also accept the write when the stored value is at or before 1900-01-01 01:01:01, treating that as "no real date yet." The earlier-only rule still holds for every real stored date. A test should check both paths: a stored 1900 mark is replaced by a later date, and an ordinary stored date is not replaced by a later one.

Separately, the loop that sends onRecentWholeRemoved walks the clients collection itself. If a handler reached through Dispatcher.Invoke adds or removes a client, enumeration probably throws. I'll loop over a copied list instead, matching what the history notifier does with mClients.ToList().